The test host cannot yet drive the stage-select pages and the curtain backgrounds that follow them. A swipe currently delivers its whole movement in one drag event within a single frame. Scroll and snap logic, and anything that follows the scroll position, never sees the movement happen over time the way a real finger drag produces it. The host also counts a disabled button as clickable and lists it as live. Swipes should play out over several frames. A button should count as usable only when it is both enabled and interactable, both when clicking it and when listing it.

Right now Swipe builds one PointerEventData with the full dx, dy as its delta. It calls OnBeginDrag on every handler on the object, runs one frame, calls OnDrag once with the whole delta, runs another frame, then ends the drag. The menu scene will have a ScrollRect with StagePageUIController and SnapScrollRectController on the stage page. Curtains and background layers will track the stage anchor. With a single jump, per-frame logic sees nothing between the start position and the end position, and velocity or snap decisions probably behave nothing like a real drag. I want to split the swipe into ten equal steps: each one runs a frame and then sends OnDrag with a tenth of the delta. After that comes one more frame and the end of the drag. The total movement stays dx, dy, so existing scripts that pass the same distances land in the same place overall.

I could make the step count a parameter. But no script needs that yet, and a fixed constant keeps the command syntax as it is.

The button check is a separate fix. Click and the tree dump look only at interactable, yet a Button component can be disabled while still interactable. I require both enabled and interactable in both places. A disabled button then prints "is not interactable" when clicked and shows as "(button, off)" in the listing, so the two views agree. A test should swipe the stage page and check that the curtains move partway on intermediate frames. It should also check that a disabled button neither invokes onClick nor shows as a live button.